The buffers the seal-structure split call fills are named for certificate encoding, certificate chain and chain count. The call really returns the signature algorithm, a timestamp and a format choice in those positions. This misleads anyone reading or extending the verification code who needs those values. The local names should match what the split actually returns, and behaviour should not change.

Before checking the result, the code calls DZQZCltUtil.QzSplit on signData. It allocates buffers for the seal structure, the signing certificate, two 32-byte slots, a 20480-byte signature buffer and a trailing int. It logs "开始拆分签章结构体..." and logs an error if jRet is nonzero. The two 32-byte slots and the int are named jEncodeCert, jCertChain and jCertNum. Those names imply certificate data, but in those argument positions the split yields the signature algorithm, the timestamp and the format choice. A certificate chain would hardly fit in 32 bytes, which also points to the names being wrong.

The fix I want is a pure rename: jSignAlg/jSignAlgLen, jTimeStamp/jTimeStampLen and jFormatChoice. Sizes, argument order and ref passing stay exactly the same, so the marshalling behaves identically. I am not changing the P/Invoke declaration here. Whether its parameter names match is something I still need to check, but the call is positional either way. I should also search for later uses of the old locals in this method, because any leftover reference would fail to compile. For a test, splitting a known seal should return the same jRet and the same buffer contents as before.